The call that reads the stored text and feeds it into the death-time value has a meaningless hash-style name on its declaring class. Every death handler and value check in the player classes calls it, so anyone reading those handlers cannot tell what is parsed. The method should have a descriptive name that says it reads stored text, and every caller should use that name. Stored values, the per-player table, the mismatch check and round-reset timing must all behave exactly as they do now. Readers should be able to follow the handlers without first tracing an opaque helper.

In this death handler, the owner's field `QUAREFEN_d50fc0c4…` is set from a chain of calls. It starts with `QUAREFEN_3935c38c….QUAREFEN_ab4e80bd…()`. That result goes through `QUAREFEN_a45de02a….QUAREFEN_f84f0982…`, then `UnityBuiltins.parseInt`, then the owner's conversion method `QUAREFEN_35af6858…`, and is finally unboxed to an int. A few lines later the same chain, run through the shared class's conversion method and unboxed to a long, fills the slot for `owner.playerNum` in the shared per-player table. Just before that, the matching flag for that player is set to true. The other player classes repeat this pattern in their own death handlers. Their comments say a check method later recomputes the same expression and compares it with the stored copy.

The problem is readability, not behaviour. The middle step of that chain is the part that turns the stored source into text for `parseInt`. Its name tells a reader nothing, and it appears twice per handler across several classes. I want it called `ReadStoredText`, since that describes what it does. The death handlers, and the check that depends on them, then read as "parse the stored text and convert it."

I could leave the old method in place and add a thin forwarding method with the new name, but that leaves two names for one operation and invites callers to mix them. I'd rather rename the declaration on `QUAREFEN_a45de02a…` itself and update every call site. That way the compiler flags any caller I miss. The signature, argument and return value stay as they are. Each call site changes only in the method name. The surrounding unboxing, conversion, flag assignments and filler fields are left alone, so the stored int, the long in the table and the order of writes stay the same.

Several callers need care. The check methods in each player class recompute the same expression, so they probably call the old name too and must be updated with the handlers. Otherwise the stored and recomputed paths would go through differently named methods, or simply fail to build. In one class the table assignment is split across several lines, so a plain single-line search would miss it. I also need to look for any string-based invocation, such as Invoke or SendMessage with the method name, because the compiler will not catch those. The same goes for serialized references or editor bindings to the name. If the declaring class is partial, the declaration may sit in a file other than the one I expect.

Nothing else in the handler should move. The player 0 path still goes on to the timed reset. Players 1 to 19 are still reported to the server in the classes whose comments say so, and other numbers still end the sequence. None of those branches read the renamed method directly. The flag that turns on the mismatch comparison is still set after the stored value is written, so the ordering guarantee described in the comments holds.

A test should pin down three things. First, after a death for a given player number, the owner's int field and the shared table entry hold the same values as the current code would produce from the same stored text. Second, the per-player flag is true. Third, the check method then counts no mismatch when nothing has changed. The project must also build with no remaining references to the old method name.